If a parent has a phone number but no email, tapping Next in Forgot Password does not offer a way to get the code. It should offer only the contacts that exist, here the phone number, so the parent can still reset the password.

After fetching LoginSessionDetails, the forgot-password page checks MobileNumber and Email with Equals against an empty string. When the server sends a null Email, that call throws. The empty catch then swallows the error, so no choices appear and the parent sees nothing. I will switch each check to string.IsNullOrEmpty, so a null or empty contact is skipped and the other is still listed. I will also make the catch show the message in an alert, not drop it silently, and do the same in the OTP and reset pages. Catching the error alone would still leave the phone-only parent stuck.

The test sets the first parent's Session Email to null and enters the org code and user name. After Next, it checks that the choices include the phone number and that the email address does not appear.